In the supplier management control's delete routine, the loop over the grid's selected rows names its row variable `dgv`. That name reads like the DataGridView itself, not one row taken from `ManagerDataGridView.SelectedRows`, which makes the cell reads easy to misread. This matters most in the dialog setup, the picture path and the supplier ID check. I want the variable renamed so it is plainly the currently selected row. Behaviour must stay exactly the same: the same prompts, the same picture lookup, and the same protection of the default supplier.

The delete handler loops with `foreach (DataGridViewRow dgv in ManagerDataGridView.SelectedRows)` when at least one row is selected. For each row that still needs a prompt, it builds a `DeleteDialog`. It fills `Info` from the row's Name, Address1, Address2, ZipCode, City, State and Country cells. It builds a picture path from the pictures folder plus the Picture cell and loads the image only if `File.Exists` succeeds. Later, if `delete_record` is set, it reads `SupplierID` from the same row and skips ID 0, the built-in default supplier. The only problem is readability. `dgv` is the usual short name for a DataGridView, so a line like `dgv.Cells["Name"].Value` looks at first like it reads the grid, when it actually reads one selected row.

I'll rename the loop variable to `selectedRow` and update every use inside the loop body. That covers the `Info` array, the `file_path` concatenation and the `supplier_id` conversion. I'm not changing anything else. I'm leaving the snake_case locals like `delete_all`, `delete_record`, `file_path` and `supplier_id` alone, even though the new name is camelCase. Restyling them would widen the change for no gain, and they already read clearly. I also won't touch the prompt logic, the image-loading check, or the guard on ID 0.

The risk is missing an occurrence. The variable is scoped to the foreach, so any leftover `dgv` would fail to compile and not quietly bind to something else. I should still search the loop body, including the section between the dialog setup and the deletion, to be sure every reference is renamed. No other files are involved. For a test, deleting several selected suppliers should still prompt for each one until "delete all" is chosen. The dialog should still show the same fields and image. A "delete all" pass that includes ID 0 should still leave the default supplier in place.